Expanding a report row with the default expansion mode, which is not the Children toggle, keeps the expanded member as a row along with all its descendants. Each expansion mode should give the rows its name promises, because users pick a mode to control which rows a report shows.

In the existing test, the Children toggle is checked to be off, and the test then expands NETINCOME at A2. It expects NETINCOME, REVENUE, EXPENSES, SALARIES and RENT, so the expanded member stays on the row axis. The ribbon also has a separate Descendants-and-Member toggle, which means the mode this test uses is probably meant to give descendants only. The engine seems to add the expanded member no matter which mode is active, instead of adding it only for the "and member" modes. I plan to make the engine decide from the active mode whether the expanded member stays.

After that fix, this test should expect only REVENUE, EXPENSES, SALARIES and RENT, in that order. The other modes need tests of their own. Children should give REVENUE and EXPENSES without the parent. Descendants-and-member, and the level dialog set to one level, should both keep NETINCOME first.